In the order-content form, the comment beside the column 5 caption of C1FGPGene says "Quantité a commander". That repeats column 4's meaning and misdescribes the column. It should say the column holds the average price, so readers don't misread the grid layout.

C1FGPGene gets its captions in two places: the initial setup, and the RdbFiltre2 branch that filters on qt_da > 0. In both, column 4 takes LireChaine(116) with the comment "À commander". Column 5 takes LireChaine(472), but its comment says "Quantité a commander". That duplicates column 4 and implies two quantity columns. The column is meant to show an average price ("Prix moyen"). A "'6 prix" note sits just after it, so a wrong label here makes the price columns easy to confuse when someone maps query fields to columns.

I'll correct the comment in both places. The LireChaine(472) call stays as it is, so nothing the user sees changes and no test is needed. I should still check that resource string 472 really reads as an average price. If it doesn't, the real fix is in the string table, not here. Other filter branches may carry the same stale comment and probably need the same fix.